When the recognition algorithm sees a moving object but reaches no plate decision, that detection is lost: the video channel does not pass it on, so consumers never learn about it. The channel should surface these unknown-object detections asynchronously, the same way it already forwards motion changes.

Before the processing loop the channel creates the calc from CreateCalc and subscribes only AlgOnMotionChanged. That handler calls BeginInvoke on the channel's MotionChanged delegate and finishes in OnMotionDetectProcessed. The algorithm class now raises UnknownObjectDetected from its own code: with the frame from ResetCarDetector, the motion start recorded when motion begins, and the motion end. Nothing at the channel level listens, so the event never leaves the algorithm. I'll mirror the motion pattern. AlgOnUnknownObjectDetected copies the channel's UnknownObjectDetected delegate into a local, checks it for null, and calls BeginInvoke with a completion callback. That keeps the processing thread from blocking on subscribers, and it avoids a synchronous call that a slow consumer could stall.

The channel needs its own UnknownObjectDetected event. It also needs an OnUnknownObjectDetectedProcessed callback that calls EndInvoke, probably catching and logging errors the same way OnMotionDetectProcessed does. Both still need a look to confirm they exist. Note that BeginInvoke works only on a delegate with a single target; with several subscribers it throws. Motion has the same issue. A test should check that a plateless motion sequence reaches a channel subscriber once, with the motion start and end it expects.